Each ship's components should be recorded once, in the order they first appear in its design file. The code currently relies on a set whose enumeration order is not a documented guarantee. The report must stay correct for designs using only some components, such as a one-engine frigate.

Today each design file's components go into a HashSet<string> called iCount. Each UID is cut at the first underscore, so Laser_3 and Laser_7 both become Laser. The set is stored in shipHart, a Dictionary<string, HashSet<string>>. The set gives deduplication, but .NET does not document its enumeration order. Whatever reads shipHart later probably depends on that order.

I'll make iCount a List<string> and add only when Contains returns false. That keeps the one-entry-per-component rule and keeps first-seen order, which is the order written in the file. The value type of shipHart has to change to match. The linear Contains check is fine for the handful of UIDs in one design. I'm leaving header as a set. How the columns get ordered from it still needs a look. The test should add a frigate whose only UID is Engine_1 and expect blank Armor and Laser cells. It should also check that the two-Laser frigate still shows Laser once.